Action-sequence lock code opens the shared reservation table in several creation modes, OpenExistingOrCreateNew in most places and OpenOrCreate in the cleanup path. Any caller may therefore create the table itself. Every lock operation (reserve, read, delete, cleanup) should attach to the table in one consistent client role, so all agents see and change the same reservation data.

Right now each lock operation builds a Reservation over a memory-mapped file and passes a file mode that lets it create the table when none exists. One path here deletes one reservation, through reservation.Delete, and CleanLockResource clears everything under the ASWM name. Elsewhere the first-time reserve, the read by identify, and CleanLockResourceAll do the same kind of work, and the last of these uses OpenOrCreate instead. Having mixed modes means a process can quietly make a new, empty table instead of joining the one another party owns. Its deletes and reads then act on the wrong data.

I'm switching every one of these call sites to MappedFileMode.Client. They are all consumers, and ownership of the table probably belongs to one place. I'll check how Client behaves when the table doesn't exist yet, so cleanup paths fail in a clear way and don't hang. A test should cover delete and cleanup against a table some other party already created.